The OOB detection steps that walk the trigger output across the first 2 ms fail when the trigger comes quickly. Their trigger-pulse and per-pulse signal arrays hold a fixed 150 entries, so a short trigger period (10 µs, for example) yields more pulses than fit and the step overruns the array instead of finishing. The same limit hits the host ASR COMINIT rejection check once more than 150 COMINITs fall within tolerance. Every pulse and detection up to the 2 ms limit should be recorded and evaluated, whatever the trigger rate or tolerance.

The trigger-walk loop finds the next CHAN4 edge and stores a new TriggerPulse at triggerPulse[totalTriggerEdgeCounter]. It then moves the timebase 300 ns past that pulse's end and repeats until the screen passes 2 ms. The arrays are allocated with 150 entries. The comment beside the store says outright that more than 150 passes would overrun the trigger array. The number of passes is roughly 2000 µs divided by the trigger period, rounded up. At 45 µs that is 45 and at 80 µs it is 25, both comfortable. At 10 µs it is 200, and the step throws. The ASR COMINIT rejection step has the same limit on oobSignal. Its comment notes that an AsyncCOMINITTol of 150 or more can index past the end, because the count check follows each store.

I could raise the fixed size, but any constant is just a later cliff. Switching to List<T> is cleaner, but these arrays are indexed all over the steps and probably passed to shared helpers, so that is a wider rewrite than the bug calls for. The least disruptive fix is to check, just before each store, whether the counter equals the array's Length, and if so call Array.Resize to add another 150 entries. Existing indexing keeps working, and the initial allocation and comments stay meaningful. In the trigger-walk step, oobSignalCOMWAKE is indexed alongside triggerPulse, so both must grow together or the second store overruns anyway. While touching those query and output lines I will also parse and format the doubles with the invariant culture, since the scope speaks with '.' decimals.

Tests have to push each step past 150. The helper that prepares a run sets all three tolerances to zero. For the fast COMWAKE-response case I need a speed-negotiation gap that fits inside a 13 µs trigger period. I will use 5 µs, which will not match the usual target without tolerance, so the helper gets an optional OOBSpeedNegotiationGapTol that defaults to 0. The other tolerances stay at 0. The trigger-out divisor becomes periodUs * 1500, which reproduces the old literals 67500 and 120000 for 45 and 80 µs. A Walked(periodUs) helper, equal to ceil(2000 / periodUs), replaces the hard-coded 45 and 25 counts of CHAN4 and FUNC4 edge queries.

The existing cases become theories with the period as a parameter. The COMINIT-response test adds a 10 µs COMINIT row. The COMWAKE-response test adds 13 µs with a 5 µs speed negotiation at a 50 µs tolerance. The COMWAKE-rejection test adds a 10 µs row with nothing after COMINIT. The rejection row that wakes in period 2 still expects 3 walked pulses, since it stops early. The COMINIT-response test still expects the final two outputs to restore position 0 and the 200E-6 scale.

In the sibling test file the run helper takes the same optional speed-negotiation tolerance and gains its own Walked. The ASR COMINIT rejection check gets a case with 160 COMINITs 12 µs apart and AsyncCOMINITTol set to 200. It should pass and position the timebase just past the last burst's fall, which shows all 160 were read. The host ASR response test also gets a 10 µs row.

The edge worth pinning down is the exact boundary. The resize has to happen when the counter equals Length, before the store, so the 151st entry lands in the grown space. Any count above 150 exercises that boundary, and the new rows exceed it.